In the field-support comparison, every left-side row works out its letter count by repeating the same charset check: halve maxLength when the field's charset maps to code page 1200, otherwise leave it as is. A few rows go through a shared local that is carried from row to row, and its comment talks about rows using it before it is set, which makes the result look order-dependent. I want one clear rule, applied per field from that field's own charset, with no change to what users see, so the rows are easier to maintain.

Today each left-side row in the comparison calls leftprofile.GetFieldInfo with its field ID. When the result is not null, the row sets LeftSupportContent to maxLength divided by a divisor, followed by the letters string. The divisor is 2 when ImportPrePIMSData.Charset2CodePage(fieldinfo.charset) equals UnicodeCodePage, otherwise 1. The Tile field, First name, Middle name and Last name rows assign that value to a method-level local, charsetParm, which starts at 1. They then divide by it. Every later row repeats the whole ternary inline. The right side shows maxLength as it is, and I am not touching that.

The trouble is the shared local and the comment on it. The comment says a row could use charsetParm before any row has set it and would then divide by 1. Reading the four rows that use it, each one assigns it from its own fieldinfo just before the division, inside the same non-null branch. So the carry-over never happens in those rows. But the variable invites it: someone adding a row could copy the division line without the assignment and quietly pick up the previous field's divisor. The inline ternary copied into twenty-eight rows is the other half of the problem. It is one rule written many times, and any edit has to hit all of them.

I'll add a small private static helper next to UnicodeCodePage that takes a DataFieldInfo and returns 2 or 1 by the same comparison. Every left-side row will divide by that. I considered keeping charsetParm and just adding the missing assignments everywhere. That keeps the mutable state that makes the code hard to reason about. Writing the ternary out in the four charsetParm rows like the others would remove the state but keep the duplication. A helper that only ever sees the current field's info makes the "own charset" rule structural rather than a comment. The "Uses the divisor for this field's own charset" notes on individual rows stay accurate. The recomputed-for-this-field comments on First, Middle and Last name no longer describe anything, so they go with the local.

Behaviour should be identical, row by row. The helper is only called inside the fieldinfo != null branch, so the not-supported path is unchanged, and it never sees null. Integer division still rounds down, so 30 and 31 both read as 15 for a UTF-16 field, as the existing comment says. What Charset2CodePage returns for an unknown or empty charset is its own concern. Whatever it returns, anything other than 1200 still gives divisor 1, exactly as before.

Removing charsetParm means I need to check the rest of the method for any other read or write of it. Only the four rows I know of use it, but any other reference would now fail to compile, which is the right outcome to surface. Nothing outside this file should depend on it, since it was a local.

A test should pin down the rule per field. A left field whose charset maps to 1200 with maxLength 30 shows 15 plus the letters string, and 31 also shows 15. A field with another charset shows the stored number unchanged. A missing field shows the not-supported string. The right side shows raw maxLength. I also want a case where the Tile field is UTF-16 and First name is not, or the reverse, to show that no row inherits a neighbour's divisor.